The helper for a 任 复式 bet's picks should give back only the entries that hold numbers. Instead it returns every entry and quietly puts an empty 万 in front of a four-entry bet. Callers want the picked codes, and positions should follow the list exactly as given.

Today GetRXFSCodeList copies the per-position list. When it has exactly four entries, it inserts "*" at the front, on the assumption that four picks mean 千 to 个 on a platform without 万. ConvertRXFSWZList runs its position numbering through that padded list. So for { "*", "1", "2", "*" } it reports positions 3 and 4, not 2 and 3. The helper's name suggests a list of codes, but it hands back placeholders and an invented slot. Anything that wants just the picks has to filter them again.

I'll have GetRXFSCodeList return only the entries that are neither "*" nor empty. ConvertRXFSWZList will then number positions straight from the list it is given, still 1-based, with i + 1 for each picked index. A four-entry list is no longer treated as a special case, and positions simply follow its order. Any caller that depended on the 万 padding needs a look, and ConvertRXFSCodeList probably does too if it uses this helper. In the test, the four-pick case should give way to a check that GetRXFSCodeList on { "12", "*", "3", "*", "45" } yields "12", "3", "45". The existing position and code-combination assertions should keep passing.